Tests that drive the menu share static state on MainSceneConnection. That state can carry over from one test to the next, so a test's outcome can depend on which tests ran before it. Every menu-based test should start from the same clean state a fresh process would have.

The Menu helper builds a Game for a returning player, but it leaves MainSceneConnection's statics alone. IsDisconnected, playersNotFound and nextMatchId keep whatever an earlier test set. Only ConnectionLostInABattleShowsTheLostConnectionPopupBackInTheMenu guards against this, and it resets IsDisconnected itself. Any other test that reaches the menu after a lost-connection or no-players scenario could show a stale popup or use a shifted match id. Resetting the statics one test at a time is fragile, because each new test has to remember to do it.

I'll reset IsDisconnected and playersNotFound to false and nextMatchId to 0 at the top of Menu, before the Game is constructed, so the menu starts as a new process would. The local reset in the connection-lost test then becomes redundant, and I'll drop it. Any test that needs a different starting value has to set it after Menu returns. Other statics the menu reads may need the same treatment, and that still needs a look.